Several small getters in this controller create a local variable only to return it on the next line. This applies to the range getters for rooms, bathrooms, floors, floor level and surface area, and to the three static favourites accessors for sale, rent and exchange. The extra variables add noise and make the file longer without adding meaning. The methods should be tidied so each one returns its value directly. Every signature, argument and returned value must stay exactly as it is today, so callers see no difference.

Right now each range getter, from Get_Habitaciones through Get_Superficie, builds a new Item_Value from the matching min and max fields on busqueda. It stores it in a local named item and returns that local. The three static favourites methods do the same with a local named data. They hold whatever Master_Manager.FavoritoManager returns from Get_Data_Venta(true), Get_Data_Renta() and Get_Data_Permuta(true). None of these locals is read twice or changed before the return, so they carry no information.

I'll return the expression directly in all eight methods. That is the smallest edit that removes the clutter. I could fold the range getters into a single parameterised helper, or turn them into expression-bodied members. But a helper would change the public surface, and expression bodies would depart from the block style used elsewhere in the file. So I'm keeping the block bodies and the regions as they are. The arguments must stay exact: true goes to the sale and exchange calls and nothing to the rent call. That asymmetry is probably intentional, and it isn't my concern here.

There are no edge cases in behaviour. Evaluation order, exceptions from a null busqueda, and what the manager returns are all the same when the temporary goes away. Nothing else in the file or in callers needs to change. Existing tests of these getters should still pass. A test worth keeping checks that each range getter returns the min and max from the matching busqueda fields, and that each favourites accessor passes through what the manager returns.